Several test classes each carry their own routine for starting a new game and walking through to the boss's office. CoreLoopTests has a public `Office`, OfficeTests has a private copy, and StaffTests has a `ToOffice` that takes fewer steps. CoreRulesTests borrows CoreLoopTests' version, so one test class depends on another for setup. The copies have already drifted apart. I want one shared way for any test to reach a freshly named company in its office, so every suite starts from the same state and a change to the opening screens is fixed in one place.

Right now CoreRulesTests calls `CoreLoopTests.Office()` at the top of almost every test: the stage/platform data test, the week/month test, the report test, question selection, company rank, save round-trip, and each pass of the broken-save loop. That helper starts the game, clicks NewButton and the beginUI OK, types a company name (default "星辰") into the name field, confirms, and closes BossRoomHelpPanel. OfficeTests' private `Office` does the same clicks but never sets the name. StaffTests' `ToOffice` also skips the name and never closes the help panel. So "in the office" means slightly different things depending on which file you are in. CoreRulesTests also leans on the name: it asserts `CountCompanyRank("星辰", ...)` is 0, so whatever shared setup I use has to name the company "星辰" by default.

Making `CoreLoopTests.Office` the official helper would leave a gameplay test class acting as a library for the others. The natural home is the `Game` harness that already provides `Start`, `Run` and `Show`, so I'll call `Game.Office()` everywhere. CoreLoopTests' own calls, including inside `StartProject`, switch to it too, and the three duplicate helpers go away. `Game.Office` should match CoreLoopTests' version exactly, with the name parameter and the help-panel close, because those tests were written against it. StaffTests never closed the help panel before. Its seat and park clicks probably don't care whether the panel is open, but that still needs a look. In the save-corruption loop, `Game.Office()` runs before the save file is rewritten, so it must still leave a save on disk.

For verification, the existing suites are the check. CoreRulesTests should behave as before, the rank assertion should still find "星辰", and the Staff and Office tests should pass from the now-uniform starting state.